App state is restored as a side effect of Android reading the Bundle back from its Parcel. That timing is hidden and hard to control. The restore should be an explicit step the activity takes, using the saved bytes, so the state comes back predictably.

Right now the wrapper's Parcel constructor does two jobs. It reads the byte array with CreateByteArray, and then it immediately resolves IApplicationLifecycleManager and calls RestoreState with a BinaryDeserializer over that data. So the lifecycle managers get their state back whenever the Bundle happens to be unparceled. That could be earlier than the activity expects, or more than once. Nothing in the activity code makes it visible.

I'll drop the Parcel constructor together with DescribeContents and WriteToParcel. I'll add a public RestoreState method that hands the stored data to the lifecycle manager through the same BinaryDeserializer path. The class still declares IParcelable, so I need to check how the bytes now reach and leave the Parcel and whether that interface is still satisfied.

Whatever used the Parcel constructor, probably a creator or the activity's restore code, has to change to call RestoreState explicitly. The now-unused Android.Runtime import goes too. A test should confirm that reading the wrapper back does not touch the lifecycle manager. It should also confirm that calling RestoreState restores exactly once, with the bytes the serializer produced.